When a task is pasted into a project, it does not get a motion property, unlike tasks created through the normal add path. The current check wrongly targets tasks being removed, adding the property to a task that is about to disappear. Added or pasted tasks on a multicore-capable PLC should get the motion property, so that they behave consistently with newly created tasks.

Right now the branch for a change with an AffectedNode casts the node's object to ITaskObject. It only acts when psChange.Action is PSChangeAction.Remove and the task lacks the motion property, and then it calls MultiCoreTaskUtilities.AddMotionProperty. That is backwards. Putting a property on a task that is being removed does nothing useful. Meanwhile a pasted task, which probably arrives through this change notification and not through ObjectAdded, never gets the property. So I am switching the condition to PSChangeAction.Add.

I don't want to add the property unconditionally, because the ObjectAdded handling restricts it to multicore-capable PLCs. I am mirroring that. I resolve the owning PLC with APEnvironment.DeviceMgr.GetPlcDevice, read it as an IDeviceObject, and check MultiCoreProjectHandler.IsPlcMulticoreCapable. GetPlcDevice could return null for a task outside a device tree, and it is worth checking whether a guard is needed. A test should cover three cases. A task pasted under a multicore PLC gets the property. One pasted under a non-multicore PLC does not. A task that already has the property is left alone.